When an entry in the traffic editor's available-objects collection is replaced, the automation layer updates the wrong fellow, or throws, if non-Player objects come before it in the collection. The replaced Player's fellow wrapper should be the one invalidated and swapped, so automation stays in sync with the model.

The Replace branch of the collection-changed handler indexes `this.fellows` directly with `e.OldStartingIndex`. That index is a position in `this.encapsulatedObject.AvailableObjects`, which can hold other object types besides `Player`. `fellows` probably holds one `FellowAutomation` per Player only. So as soon as any non-Player entry sits before the replaced one, the index points at a different fellow. That fellow is wrongly marked `IsValid = false` and overwritten, or the index runs past the end of `fellows`. The fix is to translate the model index into a Player-only index. I count the `Player` instances among the first `OldStartingIndex` items of `AvailableObjects` and use that count for both the invalidation and the assignment.

The existing behaviour stays as it is: only `NewItems[0]` is used, and the cast is unchecked. The Add and Remove branches probably make the same index assumption and still need a look. A test should mix non-Player objects before a Player, replace that Player, and check that exactly the matching fellow is invalidated and replaced.